The shared system class that holds the current theme style, coordinate system and display settings is getting a new name across the project. This delete-confirmation form still reads its colours from the old class name. Once the rename lands it will no longer compile, and that blocks the whole plan-line controls library. The form should keep its current look: the background and text colours, and the link colours of its three link labels, all taken from the active theme. The only difference wanted is that it reads the theme through the class's new name.

The form's constructor runs after InitializeComponent and sets the colours of the form itself, labelTitle, linkLabelDeleteScreen, linkLabelAll and linkLabelCancel. The back colour comes from themestyle.Backgroudcolor and the fore colour from themestyle.Text_forecolor, both read off TalsaTecSys. The link labels also get LinkColor set to the text colour, because a LinkLabel paints its link text in LinkColor and ignores ForeColor. Everything else the project does with this class (the current coordinate system, BLtoxy, xytoBL, Distance, Azimuth, CurrentDisplayConfig) is moving to HiMaxSys. Leaving this file on the old name would break the build.

I'm keeping the change to a straight rename of each TalsaTecSys reference to HiMaxSys. The property names stay exactly as they are, including the odd spelling Backgroudcolor. Correcting that spelling would mean touching the theme type and every caller, and it has nothing to do with this rename. Some other files reach the class through the full name HCollector.DataSturct.HiMaxSys. This file uses the short name, so it probably has a using for that namespace already, and I'll leave that as it is. I'm not adding a forwarding alias under the old name either. That would keep two names alive for the same global state, and the rest of the project is already switching over.

The order of the assignments, and which property each control gets, should stay exactly as now, so the rendered colours don't change. The other files that still mention the old name have to move in the same step, or the build stays broken. A project-wide search for TalsaTecSys, including designer files and the partly listed coordinate-conversion code, needs to come back empty afterwards. The main check is that the project compiles. Beyond that, a quick test could build the form under a known theme and confirm that each of the three link labels has BackColor, ForeColor and LinkColor matching the theme's background and text colours.